When a watcher starts or stops, the info message names only the destination folder. With several watchers configured, users can't tell which one the message is about. Start and stop messages should name the watcher's configuration as well as the folder it saves to.

Right now, when the watcher starts or stops, this code builds an InfoWatcher of type MESSAGE_ERROR_36. Its text comes from Properties.Resources.start_watcher or stop_watcher, with only "%1" replaced by m_watcher._configuration.folder_to_save. The configuration's name never reaches the user. I want "%1" to take _configuration.name and "%2" to take folder_to_save. Both replacements can chain on the same resource string, as the existing code already does for a single placeholder.

This only works if the resource texts are edited to carry both %1 and %2 in the intended order. Otherwise the output drops the folder or shows a raw "%2". Another place builds a start_watcher message from this._configuration, and it has to switch to the same two-placeholder pattern so both uses of that resource agree. A test should check that the start and stop messages contain both the name and the folder.